The main class `Glowne` carries a block of private nested helper types that nothing appears to use. There are two small process-comparison classes and a static holder full of dynamic call-site fields. They make the class harder to read, they suggest a dynamic-typing dependency that the code may not need, and they keep an extra namespace import alive. I want this dead weight gone so the class shows only what it really does. The application should build and behave exactly as it does today, including its process handling and version-check state.

Inside `Glowne`, right after the `lastVisibleVersion` field, sit three private nested types. `NewProcessFinder` holds a `noweProcesy` array and an `Index` and exposes `IsNotAtIndex`, a predicate that is true when a process differs from the one at that index. `OldProcessMatcher` holds a reference to a `NewProcessFinder` and a `staryProces`, and exposes `IsNotOldProcess`. `CallSiteCache` is a static class of about thirty public static `CallSite<Func<...>>` fields with names like `ToDouble1`, `ConvertType3` and `IsTrue2`. Its summary says each field is created once and reused, but I find nothing in the class that creates or reads them. The first two types also carry a `[CompilerGenerated]` attribute. It is unclear why they are marked that way, since they are ordinary hand-readable classes.

All three types are private, so only code inside `Glowne` can reach them, including any other partial parts of it. Before deleting anything I search the whole project for `NewProcessFinder`, `OldProcessMatcher`, `CallSiteCache`, `IsNotAtIndex`, `IsNotOldProcess` and the individual field names. I expect no hits outside the declarations themselves. The process-filtering logic elsewhere in the class probably uses its own lambdas or loops. If any call site does turn up, I will rewrite it inline rather than keep the holder class around for it.

I could keep the types and mark them obsolete. I could also make `CallSiteCache` real by routing some `dynamic` arithmetic through it. Neither makes sense. Obsolete markers on private, unreferenced types warn no one and only add noise. Filling in the cache would add a runtime-binder dependency for conversions that typed code can do directly. Deleting the types is the smallest change, and it removes the misleading impression that this class does dynamic dispatch at all.

With the types gone, the `using System.Runtime.CompilerServices;` directive loses its only obvious users, the `[CompilerGenerated]` attribute and the unqualified `CallSite<...>` generic. The field signatures already spell out `System.Runtime.CompilerServices.CallSite` in full for the inner delegate argument, but that does not matter once they are deleted. I still need to check the rest of the file for anything else from that namespace, such as `MethodImpl`, `CallerMemberName` or `IsExternalInit`-style helpers. If one exists, the import stays. Otherwise I drop it so that no unused import is left behind. The neighbouring imports, such as `System.Security.Cryptography` and `System.Windows.Forms`, are untouched. So are `lastVisibleVersion` and the Terminal Services type declarations that follow.

A few edge cases are worth a thought. Reflection by type name against private nested classes is very unlikely, but I grep for the class names as strings to rule it out. The static `CallSite` fields are never initialised in the visible declarations. Even if something did read them it would get null, so removing them cannot take away working behaviour. I also check whether the project references `Microsoft.CSharp` only for this block. If nothing else uses `dynamic`, that reference could go later, but that is a separate decision and I leave the project file alone for now.

For verification, the main check is a clean build with no new errors or warnings. After that I want a quick run through the paths that enumerate processes and the version-check flow, confirming that process detection and the `lastVisibleVersion` behaviour are unchanged. No dedicated unit test needs to pin this down. If there are existing tests around process handling in `Glowne`, they should still pass unchanged, and that is the assertion I care about.